When a company in the address list is selected, its linked contact person shows in the contact-person grid (GridAP) as "-Fehler-" instead of the person's entry with the link's note, such as "(Verkauf)". Users cannot see who the contact is or why they are linked. The column should display properly, and a regression test is wanted.

The AP column of GridAP is rendered through GridConverterAP. For a company with a vzkontakt row (TypR 1, Anmerkung 'Verkauf') linking it to a person, the converter apparently fails on that row and falls back to "-Fehler-". I still need to look at the converter itself to find the cause. Likely candidates are a column it expects that the AP query does not supply, or a null or type mismatch on the note or the person fields. I want to fix the converter or its query at that point. Simply hiding the error text would leave the real display missing.

For the test I set up one company and one person, link them directly in vzkontakt, open the address list, and select the company's row. Then I check that GridAP has exactly one row. Its AP text must not contain "-Fehler-" and must contain "(Verkauf)", and no messages may have been raised.